Reading from or writing to an MSSQL database device whose server can't be reached throws an exception instead of failing cleanly. It should behave like a failing query: Read returns false with an empty buffer of the requested length, and Write returns false. Separately, the default in-memory device's Write reports false even when the values were stored, so callers can't trust its result.

The MSSQL database device's connection-opening code calls readconn.Open() directly. If the server is unreachable, the exception escapes that method, and from there probably out of Read and Write, even though the code already checks readconn.State == ConnectionState.Open afterwards and falls through to a failure path. I'll wrap only the Open call in a try/catch and log the message through LoggingService.Error. The existing state check then sees a closed connection and reports failure. This keeps a single failure path. I don't need a separate catch in each caller. I still need to confirm that Read fills the out buffer with nulls on that path and that Write returns false.

The default write/read device's Write ends in a hard-coded return false, even after it stores the values, and its comment admits this. It should return true, and its test assertions flip to match. For the MSSQL test, I'll extend the failing-SQL case. After Close, I'll point ConnType.ConnectionString at an unreachable port with a short Connect Timeout. Then I'll assert that Read returns false with a buffer of two nulls, and that Write returns false.